Scrolling in this editor control can crash when it is pushed past the top or left edge. Shift+wheel scrolling left and the repeated upward step scroll both throw once the scrollbar is already near its start. Scrolling should stop cleanly at the edge instead. Separately, disposing the control closes the completion popup but skips the normal base cleanup, and that cleanup should run.

In the wheel handler, Shift+wheel adds e.Delta / -5 to Scrolling.HScrollBar.Value, and the upward loop subtracts 3 from Scrolling.VScrollBar.Value seven times, calling UpdateScroll after each step. Neither checks bounds. A WinForms scrollbar throws ArgumentOutOfRangeException when Value goes below Minimum, so wheeling up near the left edge, or stepping up near the top, fails. I clamp each new value with Math.Max against the bar's own Minimum rather than assuming zero. Only the lower bound is clamped. The left-scroll and upward-loop paths decrease the value, and the rightward Shift+wheel case and any other branches still need a look for overflow past Maximum. Clamping before assigning is simpler than catching the exception and keeps the loop running, so UpdateScroll still fires at the edge.

Dispose(bool) closes CodeCompletionBox but never calls base.Dispose(disposing). I keep the popup close first and then call the base so the control's handle and children are released. A test should wheel up while at Minimum on both bars and expect no exception and the value held at Minimum. It should also confirm that disposing the control marks it IsDisposed.